Several model kinds, including custom services, custom widgets, cells, test cases and some web widgets, hand-maintain overrides that list their child collections or properties in a fixed order. These lists are hand-kept and can drift from what the kinds actually declare. The collection and property information should come from one source and stay consistent for every kind.

Right now the custom service's Kind overrides CollectionsMetadata with a hard-coded sequence: custom properties, custom actions, action flows, callback flows, structures, extended properties, then metadata. The sibling kinds do the same thing in their own ways. Custom widgets put metadata first. Cells yield text resources through a property named Children. Test cases use a method. Text, TableRow and Input use CollectionMetadata or Collections. The orderings and member names vary from kind to kind, and every new collection means editing a list by hand. That is the drift I want to get rid of.

I'm deleting the override on the custom service Kind, and the matching overrides in the other kinds, so each kind relies on what its base or shared code supplies. Keeping the overrides and only fixing their order would leave the duplication in place. Before deleting, I need to check two things in the base: that it reports every collection these lists covered, and that nothing depends on the old order or the odd member names.

A test should check that each affected kind still reports the same set of collections as before, with none lost.